The lucky-wheel top-10 ranking cannot be filled from the server's rank entries. Each row should show the player's sn, name and score, taken from the server's LuckyWheelRankInfo, so the client leaderboard matches the server's ranking.

The test file already checks rank-list data built from proto messages; the box-count ranking is asserted entry by entry against its index. Lucky-wheel ranking rows need the same path. Each row should be built straight from a LuckyWheelRankInfo message, and nothing should be copied by hand at the call site. I'll give LuckyWheelPlayerData a CreateFromProto factory that takes the message pointer and reads player_sn, name and score into Sn, Name and Score. That matches how the other proto-backed data types in these tests are built, and it keeps the pointer handling in one place.

The pointer is freed right after the row is built, so the row must hold copies of the values and no reference into the message. The name is the case most likely to go wrong, because it is a string read across the interop boundary, and non-ASCII text must survive intact. The test should create the message, set all three fields with a Chinese name, free the message, and then check that each field matches exactly. The rank list that uses these rows probably still needs a look.